Today the output gain sliders, mute buttons and bridge-link buttons on the ITHD4 panel are tied to every ITHD4 in the panel's node list. Moving one control changes all those amplifiers together. Each control should follow and set only the panel's own device, as the link image lists already do.

Right now InitializeControlOnAll builds the StateVariableItems array from _NodeList. It keeps every CrownITHD4 node and takes the same object and state variable from each one. So the sliders, the mutes, btnLinkAll, btnLink12 and btnLink34 all track and write every ITHD4 on the panel. Meanwhile ilLinkAll, ilLink12 and ilLink34 read only cNode. That is the mismatch to fix: a button can bridge or mute amplifiers that the panel's indicators do not reflect. The channel loop is bounded by cNode.OutputChannels. Indexing ObjProcessingOutput[ch] on other nodes probably assumes they all have as many channels.

I don't want to give the helper a single-node option. I'll switch those calls to the existing InitializeControl with cNode, the same way the image lists are wired. That leaves InitializeControlOnAll unused, so I'll delete it, after checking nothing else calls it. A test should confirm that changing gain, mute or a bridge link on one device leaves a second ITHD4 unchanged. It should also confirm that each button and its image list agree on the same device's state.